Found items in the scan engine cannot carry their threat type, detection type, file status, server response status or a readable file path while the program runs. The log upload and the optional clean need this information on each item. It must not end up in the saved XML.

The class cFoundItems holds generic slots such as Value_1 through Value_5. The constructor defaults the threat level to 3 and the category to 2, and leaves Value_4 and Value_5 null. The log upload and the clean step want to classify each item by its eThreatType, its DetectionType, its fileStatus and its ServerResponseStatus. Right now the item has nowhere to keep these, so callers would have to track them on the side. I add them as auto-properties marked XmlIgnore. That keeps the serialised format the same, and older saved files still load. The path is already stored in m_Value_1, so a read-only sPath getter over that field avoids a second copy that could drift out of sync.

Enum properties default to their zero member. Callers that never set them probably get "unknown"-like values, and I still need to check that the zero members in cEnums mean something sensible. The upload and clean code in other files must set and read these properties. A test should round-trip an item through XmlSerializer and confirm the output has none of the new elements. It should also check that sPath equals Value_1.